The family campaign tests cover scores, progress text, checkpoint names and reward boxes, but not two parts players rely on. Clicking an open checkpoint on the campaign map should bring up its detail panel, showing the checkpoint's name, its level and its reward counts (gold, an item, family resource). The server's checkpoint-attack request, message 12382, also has no test. It should refuse the attack when the player has no family, when the checkpoint is already taken, or when someone is already attacking it. Otherwise it should allow the attack and use up one attempt, and it should refuse once no attempts are left. Both behaviours need tests so that regressions are caught.

The campaign UI test in FamilyJobTests already finds the Map_FamilyPvePoint components under MapRoot/MapPlane/Map and checks that their names read "Outpost 1 Outpost 2". It then goes straight on to the reward boxes. Nothing clicks a checkpoint. I want to keep the points array instead of using it inline once, so I can click the second one's CanClickArea. That is the open checkpoint in this setup. After clicking I wait a couple of frames and read the FamilyPveholdPanelShort that should appear. I will check mName and mLevel together as "Outpost 2 Lv.2", and the Count texts of the FamilyPVETipRewardItem entries under RewardParent as "100 1 10". That gives gold, item and family resource in order, which also fixes the order of the reward items.

The panel lives under a canvas the test harness does not yet build. So the Game scene setup needs a FamilyPveCanvas entry, a Canvas carrying the FamilyPveCanvas component, so that Game.Find can reach it. I would rather find the panel through that canvas than search the whole scene. Searching the whole scene could pick up some other instance and would tie the test less closely to where the game really puts the panel. Two frames is probably enough for the click to take effect and the panel to lay itself out. I'll confirm that when I run it.

On the server side, FamilyRulesTests already sends requests through TestTown.Ask with helpers such as Join. I'll add a local Attack helper that sends msg_c2g_coc_combat_pve_begin with a guanka_id to 12382 and returns the result status. The first check comes before joining any family: the server should answer no_coc. After Join(h, 7) I set the state directly on the family's pve data. There are two family attempts (coc_battle_num), the player has used one (my_battle_num), and the checkpoint list is rebuilt. Checkpoint 1 is passed, checkpoint 2 is open, and checkpoint 3 has is_op set. Setting the data directly keeps the test about the rule itself, not about how the state got there.

The expected outcomes follow from that state. Attacking 1 gives is_pass. Attacking 3 gives is_fight, because it is already under attack. Attacking 2 succeeds and my_battle_num rises to 2. A second attack on 2 then gives no_times, because the attempts are used up. The order matters. The refused attacks come before the successful one, so they must not use attempts, and the final refusal happens only because of the count. One case stays loose. Checkpoint 3's earlier checkpoints are not all taken, so the test cannot say whether the is_op check or the ordering check is what refuses it. I'll keep the expectation at is_fight and take another look at the handler's check order to see whether that expectation holds.

The other files that change probably hold the server handler for 12382 and whatever makes the panel appear. The tests should pin the statuses and the counter, and nothing about how they are worked out.